The ResultValue enum has several pairs of members that mean the same outcome, such as a timeout or a failed authentication, under two names. Code that reports one name while other code checks for the other ends up handling the result wrongly. Each outcome should have one name that all callers agree on.

This switch turns a device result into a PasswordChangeResults value. It maps AuthenticationFailure to DeviceAccessDenied. It puts TimeoutError in the same group of cases as IOError, OperationAborted, UploadFailure and the others. The enum also defines AuthenticationFailed and Timeout for the same outcomes. Whether this switch handles a failed login or a timeout correctly therefore depends on which spelling the lower layer happens to produce. Once the duplicate members are gone, these two cases no longer compile. I want them to use AuthenticationFailed and Timeout.

I could keep the old names as obsolete aliases, or list both names in each case. Either way two names for one outcome would survive, and that is the root of the mismatch, so I would rather remove them. I still need to check that AuthenticationFailed and Timeout do not already appear elsewhere in this switch, because that would produce duplicate case labels. I also need to check whether anything stores these results as integers: the remaining members keep their numbers, but 23 and 41 stop existing. A test should pin down that an AuthenticationFailed result yields DeviceAccessDenied. It should also check that Timeout falls into the same branch as the other I/O-style failures.